On the recipients screen, tapping a recipient's info button does nothing: no person details and no group members open. The same tap on the notification screens fails too. The info button should open the tapped recipient's details or group members, and loading spinners should follow the view model.

RecipientInfoTapped casts the tapped parameter to a string and calls ViewModel.RecipientInfoCommand.Execute with it, then drops the result. In the ReactiveUI version we build against, Execute probably returns a cold observable, so nothing runs until something subscribes. That would explain why the tap is silently lost. The fix is to subscribe to what Execute returns. I could route the tap through a command binding instead, but the handler is wired to a gesture that carries a parameter. Calling Subscribe keeps the handler and the bindings as they are. The same dropped Execute pattern needs a look wherever it appears, in OnResumed, OnAppearing and the refresh paths.

In the same setup, IsLoading is tied to indicator.IsRunning with this.Bind, which is two-way. The indicator should only reflect the view model, so OneWayBind fits, and the other pages' indicators should match. A test should open a group's members and a member's details from the info button and check that the shown data matches the seed data, with no crashes.